The snake history screen sometimes draws its score graph empty or with stale data. The graph data request races the history request, so the graph can be built before its data arrives. The graph should always reflect the fetched scores and axis labels.

Right now Start launches three coroutines side by side: loadimage, getsnkHistory and gettest. gettest fills ScrbGraph with date/score pairs and xy with axis labels. getsnkHistory calls GraphSetup and hides the Loader once its own request finishes, even after a connection error. Nothing makes GraphSetup wait for gettest, so whichever request answers first decides whether the graph has data. The fix is to drop the separate start of gettest and have getsnkHistory run gettest as a nested coroutine right before GraphSetup. That keeps the loader-clearing path intact, also on errors, and orders the two without adding flags or polling.

The cost is that the requests now run one after the other instead of in parallel. That is acceptable for a single screen. The comments in Start and on gettest need updating to describe the new order. A test should check that after the history load, GraphSetup sees a filled ScrbGraph and xy, and that the Loader is still cleared when the history request fails.